The ReturnValues script helper uses naming that doesn't fit the rest of the Scripts namespace. Its private field has an underscore prefix, unlike the m-prefixed fields used elsewhere, and its loop variable is a vague "obj". I'd like it brought in line so the code reads consistently. Behaviour and generated script must not change.

ReturnValues keeps its key/value pairs in a private Hashtable named _values. It fills that table in Add, and in its script-building method it iterates the keys with a variable called obj. Each key becomes a "key=value;" segment, passed through AlertMessage.EncodeJsString, and the whole is wrapped in a window.returnValue assignment. Neighbouring classes such as OpenWindow store state in mHeight, mWidth and mOpenPage. The underscore form stands out, and "obj" hides the fact that it is a Hashtable key. This is part of a wider naming pass over the namespace, which also renames variables like scrips to clearer names in other helpers.

I'll rename the field to mValues and the loop variable to key, touching only the constructor, Add and the loop. The field is private, so no callers change. Nothing else moves. The output string, the encoding call and the Hashtable's iteration order all stay as they are. A test that adds a few pairs and checks the emitted window.returnValue script should give identical output before and after the rename.